When several file lookups run at the same time, they can report the wrong result: one call's answer comes back for another call's file. Each concurrent lookup should describe exactly the file it was asked about, so callers can run lookups in parallel and trust the answers.

The API keeps one static Process that serves every call. Each call overwrites StartInfo.Arguments with its quoted path, then starts the process, waits for it, and reads standard error and standard output. Nothing coordinates this. Two overlapping calls can set Arguments one after the other before either starts, or read each other's output streams. So a result for one path can be returned for a different path. The code's own comment notes that each call overwrites Arguments. I keep the single shared instance and wrap the whole sequence in a lock on Process: setting Arguments, Start, WaitForExit, and both ReadToEnd calls. Overlapping lookups then wait for each other. Parsing the result string can stay outside the lock, since it only uses local data. The comment on the static constructor needs rewording to describe this.

The test should start about twenty GetFileInformation calls at once, alternating between a text file and an empty file, and await them with Task.WhenAll. Each result must match its own file in order, "ASCII text" for the text file and "empty" for the empty one. That catches answers that cross between calls.